The workstation client class is hard to read and misleading in several places. The flag that keeps the monitoring thread alive is called m_requestStop, yet it is true while monitoring should continue and false when Dispose wants it to end. The instance encryption-key field uses an s_ prefix as if it were static. Private methods and plain locals carry the m_ field prefix, and other locals have meaningless names such as list2, num, collection and result2. I want these names to say what the values mean, with no change at all in behaviour, so the next person can follow the monitoring and PLU-upload logic.

Today the class starts a background thread in StartMonitoring by setting m_requestStop to true, and MonitorWorkstation loops while that flag is true. Dispose sets it to false and joins the thread. The logic is correct, but the name says the opposite of what the value means. Anyone reading "while (m_requestStop)" will think the loop runs only after a stop has been asked for. I'm renaming it to m_keepMonitoring and keeping the same polarity: true in StartMonitoring, false in Dispose, and the loop condition unchanged. Flipping the meaning to match the old name would touch all three sites and risk inverting one of them, so I'm not doing that.

The other problems are naming only. s_encryptionKey is an instance field of type System.Nullable<byte> with an explicit default. I'll write it as byte? m_encryptionKey, which means the same thing since the field starts as null either way. It is assigned in ComputeEncryptionKey and read in the two DecryptBytes overloads, and all three must change together. The private helpers m_Ping and m_GetInvoice look like fields. m_Ping becomes SendKeepAlive, which says what it does for the monitor loop and the one-shot check. m_GetInvoice becomes GetInvoice. Before I do that I need to check that no other GetInvoice member exists in the class or its bases. An overload clash could quietly change which method gets called, because this one has an optional bool parameter.

Locals get the same treatment. The read buffers named m_readBuffer or array become readBuffer. num becomes sum in VerifyChecksum and bytesRead in ReadPendingData. In SendPLUAll, list becomes pack, list2 becomes slots, collection becomes pluText, and packIndex becomes packCommand, since it holds the command byte ('e', then 114 for the last pack) and not an index. Locals named netPLU hide the type name netPLU, so netPLU.BlankPLU and a member access on the variable read the same. I'll rename those locals to plu. In SendPLUAll the foreach variable is already called plu, but the parse helper and the PLU receive loop need a check that no other plu is in scope. The out variables called result or result2 become response. In methods like SendUserList I need to confirm that no response local already exists, otherwise it won't compile.

Two small pieces of redundancy go as well. The foreach in the raw-command builder first assigns bytes to an extra array variable, and the loop can iterate bytes directly. The (int) cast on Port in the Connect call is probably a no-op, because the backing m_port is an int. I still need to confirm that the Port property's type is int, because dropping the cast is wrong if it is something wider.

I'm leaving the rest alone: the checksum rule in VerifyChecksum that replaces 35, 0, 10 or 13 with 36, the pack size of five entries, the slot ceiling of 35, the timeouts and the encodings. Keeping this pass rename-only makes it easy to review and easy to revert.

Since nothing should change in behaviour, existing tests should pass as they are. Useful checks: Dispose still ends the monitor thread and the join returns, not hanging. VerifyChecksum gives the same accept and reject results for a few framed strings, including one whose sum lands on a remapped value. SendPLUAll against a fake endpoint still sends the same pack sequence, with the final pack using command 114, and still compares the returned count with the slot total.